Add a test case showing that a project file whose JSON is cut off partway through, for example ending right after the "resourceVersion" key, is detected as FAILED. Today no test pins down how version detection handles truncated or corrupted project files.

ProjectVersion_identifies_the_project_file_format is a data-driven test. It covers a non-numeric resourceVersion, a file with no resourceVersion key, a literal null document and a non-.yyp extension, and each of these expects ProjectsLib.ProjectVersionNumbers.FAILED. None of the cases feeds in JSON that fails to parse, and a half-written file is a realistic input. Depending on how ProjectVersion reads the file, such input could throw a parse exception instead of returning FAILED. I haven't confirmed which happens; the implementation still needs a look.

I'm adding one more InlineData row rather than a separate test method, because the expected outcome matches the other bad-input cases. I'll use a .yyp name so the extension check doesn't short-circuit the parse path. The content is an object cut off right after the resourceVersion key, which exercises a parser error at end of input. The test pins down that malformed input yields FAILED and does not throw. If the test fails, the fix goes in ProjectsLib's parsing; no other test changes are needed.